The site management code (the Site, SiteList and SiteOptions classes) no longer builds against the current shared database library. That library has renamed its registry key enumeration, its search-test and sort-order enum members, and its data provider member, and station configuration no longer exposes the connection string as a default indexed property. I want these classes updated to the library's current names so the project compiles again. Site creation, site lookups and every site option must read and write exactly the same stored settings and return the same results as before. Nothing should change for users.

Today the site classes are written against the library's old surface. Every SiteOptions property reads and writes through GlobalSettings.SiteRegistry using members of Registry.SiteRegKeys. Creating a site increments LastSiteCode the same way. SiteList builds its queries with ParamTestEnum.ptGreaterThan, ptNone and OrderCriteriaEnum.ocAscending. Attaching a new site database builds a Database with DataProviderType.SqlServer and a connection string taken from GlobalSettings.StationConfig(""). None of those names exist any more, so the file fails to compile. The other classes are being moved over in the same sweep: Priority.Null becomes NoneAssigned, the Parameter-prefixed tests drop their prefix (with the ...Equal comparisons becoming ...OrEqual), and Custom becomes Passthrough.

The fix is a direct rename to what the library now offers. Registry keys are referenced as RegKey members, the tests as GreaterThan and NoTest, the sort order as Ascending, and the provider as SQLSERVER. The connection string comes from StationConfig.DBConnectString(""), still with the same empty-string argument. I considered wrapping the old names in local aliases or keeping a compatibility shim, but that only postpones the move. The other classes are being moved to the new names directly, and doing the same keeps the codebase consistent. No logic should move. The LastSiteCode read, increment and safe-save with the previous value stays as it is. The password getters and setters keep their Encrypt and Decrypt calls and defaults. The AllActive query keeps its three parameters: SiteID greater than 0, IsActive equal to 1, and Name with no test, used only for ordering.

The real risk is the registry keys. SaveSettingDB and GetSettingDB resolve a key to a stored setting name. If any RegKey member's name or underlying value differs from the old SiteRegKeys member, a property would silently read its default instead of the value already in the database. Examples are "C:\" for DBBackupPath, "1/1/1900" for the backup and transfer dates, and 1 for DefaultSiteID. I still need to check how RegKey is declared and how the registry class turns a key into a name, especially for the abbreviated ones like ImpersonUser, ImpersonPass and ProxyPass. I also need to confirm that RegKey resolves unqualified in this file. Probably an import already covers it, but if not, one has to be added.

Similarly, I need to check that NoTest behaves the way ptNone did, adding only an ORDER BY and no WHERE clause. GreaterThan should keep strict inequality, so SiteID 0 stays excluded. DBConnectString("") should also return the same string the old default property returned for an empty argument.

Beyond this file, anything else still using the old names has to move too. That is probably other code that reads SiteRegKeys or calls StationConfig as an indexer. A full build will point those out.

For tests, a round trip on each SiteOptions property against a database seeded with the old stored names should pin the key mapping. Reading a pre-existing DBBackupPath or LogonType must return the stored value, not the default. SiteList with AllActive should return only active sites with a positive ID, sorted by name ascending, and All should exclude SiteID 0. Creating two sites in a row should yield consecutive codes. Attaching a new database should connect with the same connection string the station used before.